Buying a tower upgrade in the upgrade panel leaves the player with the wrong coin total. Coins grow instead of dropping, and the amount involved is not the price of the upgrade just bought. After a purchase, the total should fall by exactly that upgrade's cost.

The purchase handler first checks that number_upgrade is not 3 and that GetCoin() covers towerUpgrade.cost. It then increments number_upgrade and applies the stats, and calls UpdateText and ShowStar. Only at the end does it call SetCoin(GetCoin() - towerUpgrade.cost). There are two faults in that. First, UpdateText moves towerUpgrade on to the next upgrade, so the cost read at the end is the next level's price, not the one being paid for. Second, SetCoin adds the amount it is given rather than storing it. Passing the whole remaining balance therefore roughly doubles the player's coins.

My fix is to capture towerUpgrade.cost in a local before anything mutates state, and pass its negation to SetCoin. I could instead move the SetCoin call above UpdateText, but capturing the cost up front keeps the existing order and does not depend on where UpdateText sits. The (int) cast still truncates a fractional cost, as it did before.

On the final upgrade, towerUpgrade after UpdateText may be stale or unset. Using the captured value avoids depending on that. Any other SetCoin caller that assumes it sets the total probably needs a look as well. A test should start with coins C and buy an upgrade costing X, then assert the total is C − X. It should also check that the next upgrade's price is not what gets charged.